Tests that start a Workbench all share the one shipped device description repository, because the setting points at the program's own "Repository" folder by a relative path. A test that changes device descriptions affects every other test. Each test needs its own copy it may freely change.

Today the test helper's Start writes a settings file whose ExmlRepoFolder is just "Repository". The settings indexer now resolves a relative folder value against AppDomain.CurrentDomain.BaseDirectory, so every Workbench reads the same shipped folder. Any test that edits or adds a description leaks that edit into later tests and into the shipped copy. Pointing at the shipped folder read-only is not enough, since some tests need to write. I will copy the whole shipped tree, recursively, into the test's fresh folder from NewFolder and give that absolute path to ExmlRepoFolder. I need Path.Combine to hand back an absolute second argument unchanged, which is how it behaves. When I build relative names I have to strip the separator after the shipped prefix, and I have to create each subfolder before I copy into it. A test should pin down that a change to the repository in one Workbench is not seen by a second Workbench, and that the shipped files stay as they were.